The media wall's content type values are being renamed to upper case, so that Video and Image become VIDEO and IMAGE. The media wall controller's page setup has to follow that naming. Otherwise the project stops compiling and media wall video and image pages cannot be built.

The controller has two places that loop over mediaWallContent.mediaContent and switch on content.type. In each, a Video entry sets containsVideo and calls SetupVideoPage, and an Image entry calls SetupImagePage. Both switches name the cases MediaWall.ContentType.Video and MediaWall.ContentType.Image. Once the enum members become VIDEO and IMAGE, those names no longer resolve. The fix is to rename the case labels in both switches and leave the branch bodies alone, so video detection and page setup behave as before.

A compatibility alias on the enum would only keep the mixed naming around. Updating the references directly is cleaner. Other users of the enum need the same treatment, such as the place that builds a MediaContent from a backend image URL. I still need to search the project for any leftover Video or Image references. One risk is that the values are persisted or sent over the network as enum names, since renaming could then break deserialization; that needs a look. A test should check that VIDEO content still sets containsVideo and builds a video page, and that IMAGE content builds an image page.